After a transfer, the handheld keeps its bordros in TBLBORDRO and its customer barcodes in TBLCARIBARKODLARI. Running the transfer again sends the same bordros to CEK and ACARI a second time, under new numbers, and sends the barcodes again. Once these records are transferred they should be cleared from the handheld, so that each one reaches the ERP only once.

BordroAktar walks TBLBORDROBindingSource. For each bordro it takes a new BORDRONO and ISLEMNO, writes each cheque and note to CEK under a new PORTFOYNO, and credits the total to the customer in ACARI. CariBarkodAktar copies TBLCARIBARKODLARI into CariBarkodlari in the same way. Neither one touches the source table afterwards. Because the numbers are freshly allocated on every run, a repeated transfer does not collide with the earlier rows. It silently duplicates them instead, which corrupts the customer balance.

I will call the table adapter's Sil after each loop, one call per method, and update the doc comments to match. I place the call after the End If, so it also runs when KayitAdedi is zero. An empty table then stays empty, with no special case needed. I clear the whole table rather than deleting row by row during the loop, because the loop already sends every row. Sil probably already exists on these adapters; I should confirm it empties the whole table. The tests should assert that TBLBORDRO and TBLCARIBARKODLARI are empty on the handheld after the transfer, next to the existing checks on the ERP rows.